Saving and loading these logic objects through the byte-array entry points does not round-trip. The plain and compressed serialize methods appear to return each other's format, so data saved one way cannot be read back with the matching loader. The top-level loaders also fail to skip a leading string in the data, so fields are misread. Nested current-state bodies are read in a different format from the positional reader around them. Mod loading can throw when there is no current state. Saving and loading, both plain and compressed, should reproduce the object exactly.

Right now the first serialize helper wraps its output in Utils.CompressData, and the one right after it returns the raw bytes from GBufferWriter. The decompressing loaders, which call Utils.DecompressData, should pair with the compressing writer, and the raw loaders with the raw writer. From their place next to the loaders, these two look swapped, so I am exchanging their bodies rather than renaming them, which would break callers. I still need to check the names to confirm which one is meant to compress. The loaders' byte-array entry points, both plain and decompressing, positional and version-safe, plus the DeserializeObject and DeserializeObjectVersionSafe wrappers, start reading fields straight from offset zero. The stream probably begins with a leading string written before the body, so every entry point needs to consume it with ReadString before handing the reader on. The nested CurrentState body is also read on the shared reader inside DeserializeBin, so the skip belongs only in the entry points that build a fresh GBufferReader, not inside DeserializeBin.

Inside the positional DeserializeBin, the nested CurrentState is read with DeserializeBinVersionSafe, which mixes two layouts in one stream. I am switching it to DeserializeBin so that a positional read stays positional all the way down, and I am trimming the doc comment that describes the old behaviour. The version-safe path keeps its own reader.

In the mod-loading branch, CurrentState.LoadMod is called with sr and no null guard, so it throws when no state has been set. I am guarding on null and passing _ICurrentState, which appears to be the intended source for the state's mod data. I still need to check what sr holds there. Tests should round-trip an object with and without a nested CurrentState through both the plain and compressed paths and both reader styles, comparing fields, and should load a mod with a null CurrentState without an exception.